In the purchase page's code, the recipe viewer that is shown in a dialog after an order is held in a variable called "crea". The name does not say what it holds and makes the dialog setup harder to follow. It should carry a name that describes it, with no change in behaviour.

Today the method builds an OKCancelDialogContent 550 high and 700 wide, creates a RezeptViewer, and stores it in a local named crea. It then sets OrderAsRezeptContent from OrderedBasket, puts the viewer in as the dialog's Content, turns off cancel, labels the OK button "Schließen" and calls Show. The name crea is probably left over from copying a "create" dialog. It tells a reader nothing, while Rezeptcontent just beside it does describe its object. I am renaming the local to rezeptViewer so it matches its type and role.

The variable is local to this method, so the rename touches only the lines that use it. The order of the assignments stays the same and so does the behaviour. I will not rename Rezeptcontent at the same time, to keep this step small. No new test is needed. A quick manual check should confirm that the recipe dialog still opens and shows the ordered basket.